The test for removing a wall from a frame group only covers the case where the picked wall sits in a moved copy. It never covers picking the wall in the original group. That path probably matters more, because the original is the group the copies point back to. The test should run both cases and check that the rebuilt group and the remaining copy end up on the same new type. In the original-group case, it should also check that the copy's recorded main group now points at the rebuilt group, so copies are not left pointing at a group that is gone.

Today F1_RemoveFromGroup_TakesPickedWallOutAndRetypesCopies builds two frame groups: g1 at 0 and g2 at 20, with g2 created from g1. It picks wall 1 of g2, keeps wall 0, and runs RemoveFromGroup through Prompt. It then asserts that the picked wall has lost its GroupId and that the rebuilt group has two members and is named "Frames". It also asserts that the old type is deleted and that g1 now has the rebuilt group's type. All of that tests only the copy side. Picking from g1, the original, is a different path: the group the copy refers to as its main group is itself the one being rebuilt.

I'd rather not add a second near-duplicate test method. Instead I'll loop over a boolean inCopy with the values false and true, creating a fresh Document each time and resetting GlobalTransaction.Current. The loop chooses source and other from inCopy, takes kept and picked from source, and keeps the same assertions. The one change is that the type check compares the rebuilt group against other rather than always against g1. oldType still comes from g1.TypeId before the action runs. That works in both cases, because g1 and g2 should share a type.

The extra assertion belongs only to the original-group case. After rebuilding, new FrameGroupInfoProvider().GetValue(g2).MainGroupUniqueId must equal rebuilt.UniqueId. Otherwise the copy would still hold the UniqueId of the deleted original. I'm not adding that check in the copy case, because there the original g1 keeps its role. I still need to confirm that the rebuild really updates that stored value on existing copies. If it doesn't, this test will expose the gap and the production code will need a fix as well. The comment should note that both orderings are exercised and that plain rectangles mirror identically, so neither case is refused.